On the temporary card form, the start and expiry date pickers are filled by turning a date into text and having the picker read that text back. How that text is written and read depends on the machine's regional settings, so the expiry shown can be wrong or fail to update: day and month can swap, or the update can fail and only leave an entry in the activity log. The expiry should always be the start date plus the chosen number of days, on any regional setting.

Today the form sets `dtpTempCard_StDate.Text` and `dtpTempCard_ExpDate.Text` from `Date` values in three places: when a card without a temp card is picked in the grid, and in the `ValueChanged` handlers of the start picker and of `nudTempCard_Duration`. Assigning a `Date` to `Text` converts it to a string, and the picker then parses that string back. That round trip probably depends on the current culture. With a day-first setting, a date like 4 October could come back as 10 April, or the parse can throw. Both handlers catch exceptions and only call `LOG.WriteErrLog`, so the user sees a stale or wrong expiry and gets no error.

The fix is to assign the `Date` directly to `.Value` in all three places, so no string is involved. I keep the existing logic: expiry is start plus duration days, and the grid path still sets it explicitly after setting start and duration. Setting `.Value` still raises `ValueChanged`, so the chained handlers run the same way as before. A value outside the picker's `MinDate`/`MaxDate` would still throw and be logged. I should check the duration control's maximum against that, and look for other `.Text` date assignments elsewhere in the form.

A test should run the form under a day-first culture, pick a card, and check that the expiry equals today plus one day. It should then set the duration to 3 and check today plus 3. It should also change the start date to a day of 12 or less, where day and month are ambiguous, and check that the expiry follows.